The TikTok local-state enum's catch-all "no single state" member has an unclear name. It is spelled `_default`, which looks like a placeholder and hides what it means. The product search code relies on that value to mark rules that depend on ItemType, for example To Be Announced and Local Add. The member should have a clear name that reads as "no specific local state", so the filter logic is easy to follow. Search behaviour must stay exactly the same.

In ProductLocalStateSearchItem, the constructor sets _localState to TikTokLocalState._default for ToBeAnnounced, LocalAdd and the default case. SelfFilter then checks for that value and branches on ItemType instead of comparing against one state. Null is kept apart on purpose: it is used only by Collect and matches nothing. The odd underscore name makes the code and its doc comment harder to read. Assuming the enum member becomes `None`, I change every use here to `TikTokLocalState.None` and update the summary comment so it says None in place of _default. Null keeps its separate meaning. Adding a second alias member would leave the confusing name around, so renaming the one member is cleaner.

The enum definition lives elsewhere. Every other reference to `_default` across the project needs a look, because they all have to move together or the build breaks. If the value is stored or serialized, for example in the shop's local SQLite tables, I also need to confirm it is stored by its numeric value and not by its name. Otherwise existing rows would stop mapping. A test should confirm that the ToBeAnnounced and LocalAdd search items still filter the same way through the ItemType branch, and that a null state still matches nothing.